The Next methods of IEnumConnectionPoints and IEnumConnections in System.Runtime.InteropServices.ComTypes marshal their output array with the wrong size. The array length is taken from the rgelt parameter itself instead of celt. Callers enumerating connection points or connections through COM can get a wrongly sized array or corrupted results. The element count the caller requests should govern how many elements are marshaled back.

Both Next signatures declare rgelt as an out LPArray with SizeParamIndex = 1. SizeParamIndex is zero-based, so index 1 points at rgelt itself, not at celt. The doc comment says celt is the number of elements requested, so celt at index 0 is the intended size source. With index 1 the marshaler is told to size the array from a parameter that is an array. At best that is meaningless, and it can lead to wrong marshaling or a runtime error when copying elements back to the managed array. The fix is to set SizeParamIndex to 0 on both interfaces, since IEnumConnections.Next is documented as having the same contract.

I'm keeping the PreserveSig int return and the IntPtr pceltFetched parameter as they are, because changing them would alter the public surface. Sizing by celt means the marshaler copies celt elements even when fewer are fetched, which matches the usual COM enumerator pattern. Callers should still read pceltFetched for the real count. A test should call Next with celt larger than one on a real or mock COM enumerator and check that the array comes back with the expected elements. It should cover both IConnectionPoint and CONNECTDATA.